In the client screen, a user can find, add, edit and delete a client's projects, but cannot get from a project to its classes. The classes still have to be defined, edited and validated before code can be generated, so this gap stalls the workflow. The user wants to select a project and open its classes in a window of the main application. This should work both from a button and by double-clicking the project row. The window's title should name the client and the project.

FormCliente today searches projects by name and creation date, which feeds MostrarProyectos with ViewRangeFilter entries. It also handles new, edit and delete for projects and add and delete for clients. It never leads anywhere from a selected project. The classes window, FormClases, expects Cliente as a string, plus Proyecto and IdProyecto, and it is meant to live as an MDI child. FormErroresAtributos finds it among MdiParent.MdiChildren by name, so the classes window has to get ParentForm as its MdiParent rather than open standalone or as a modal dialog. I'll add one AbrirClases method that both a btnClases click and dgvProyectos_CellDoubleClick call. I reload the project through ProyectoHandler.FindById(IdProyectoSeleccionado) so the form gets a fresh view instead of the row's data. I set Text to "Cliente: … - Proyecto: …".

There are two edge cases. If no row is selected, AbrirClases just returns. A double-click on the header has RowIndex below 0, so I ignore it and don't open on a column-header click. The designer also needs a btnClases button and the CellDoubleClick wiring, and the class summary comment should mention classes. Tests should open FormClases in an MDI container the same way. They should check that the grid lists the project's classes and that the project and title come through.